The main menu's window-drawing callback is named myWindow1, which says nothing about what the window is for. Anyone reading or extending the menu has to dig into its body to learn it is the new-game window. It should have a descriptive name.

In mainMenu_script, the OnGUI path sizes windowRect to cover 90% of the screen and passes a callback to GUI.Window with ID 0. That callback, myWindow1(int ID), draws the new-game controls, such as the "ok" button positioned from Screen.width and Screen.height, relative to the window. The name is generic, and a numeric suffix suggests more windows may follow, where names like these would get confusing. I'll rename the method to windowNewGame, update the GUI.Window call, and fix the comment that refers to it by name, so the explanation of window-relative placement stays accurate.

This is a pure rename. The window ID, the rectangle math and the button logic stay the same. The method is private and is used here as a method-group argument, so the call site inside this class is probably the only reference. Still, I should grep the project for any string-based or reflection use of myWindow1 before relying on that. There's nothing new to test beyond checking that the scene compiles and the new-game window still opens and responds as before.